The custom exchange command class runs its own parameter checks. While working out its frame size it throws NurApiInvalidParameterException for missing parameters, a TX length of 0, TX or RX lengths above MAX_BITS, and a bit buffer shorter than the TX length. These rules overlap with the public NurApi CustomExchange entry points and report under the command's name. The command should only build its frame from the parameters it receives. The public CustomExchange, CustomExchangeByEPC and CustomExchangeSingulated calls should keep rejecting bad lengths and missing buffers, so the rules live in one place.

Both NurCmdCustomExchange constructors pass TxByteCount(cxcParams) into their base call to size the frame. Today TxByteCount does more than count bytes. It throws when the parameters or bitBuffer are null, when txLen is 0, when txLen or rxLen exceeds MAX_BITS, and when bitBuffer holds fewer bytes than BitLenToByteLen(txLen). The checks run inside a base-constructor argument, so they fire before the object exists. They also name "NurCmdCustomExchange" as the source, even though callers go through NurApi. I want TxByteCount to return NurApi.BitLenToByteLen(p.txLen) and nothing else. Then the NurApiDotNet.Exceptions import and the exception remarks in both constructors' docs can go.

I'm not folding the checks into a shared helper that the command also calls. The command is internal plumbing, and the public methods are the contract users see. The existing tests still expect NurApiInvalidParameterException for a 0-bit transmit through CustomExchange, a null buffer through CustomExchangeByEPC, and a 129-byte buffer through CustomExchangeSingulated. Those checks have to hold at the API level, and I need to confirm they are still enforced there. Without its own guard, a null cxcParams now fails inside TxByteCount as a null dereference rather than a parameter exception, so it must be caught before the command is built.

The short-buffer case is what I must look at closely. Calling CustomExchange with txLen 17 and a 2-byte bitBuffer was refused only by the command. Once that check goes, I need to see how the constructor copies bitBuffer into the frame and what a short buffer leads to there. That test case has to come out of CustomExchangeRefusesBadLengths. The remaining three cases should keep pinning down that bad lengths and missing buffers are still rejected through the public methods.